When File › Importa Dati loads a delimited file and one row has an amount that is not a number (for example "12x,50"), the entry written to the import error log does not reliably show the value that failed. The log should name the row's account code and the exact bad value, so users can find and fix the source row. The valid rows around it should still import with exact amounts.

Today the per-row block in DatiBilImpEngine fills CodConto, Descrizione, Importo and, when StructureRowOrd.Count = 5, SocietaExt. Each one comes from LeggiValoreFile at its layout position minus one, and Importo is then divided by 10 ^ prvNumeroDecimali. None of these reads updates PosCampo. The error path probably uses PosCampo to choose which column's text goes into the "Valore:" line, so it reports whatever position was last set, not the field that broke. The simplest fix is to set PosCampo to the same position just before each read, SocietaExtPos - 1 included. That way the existing handler logs the right column without changing its shape. I could instead wrap every read in its own handler, or have LeggiValoreFile raise its position with the error. Both spread error logic across the block for no gain. If the failure happens in the decimal division rather than inside LeggiValoreFile, PosCampo already points at ImportoPos - 1, so the value is still correct.

The test should write three delimited rows with a bad amount in the middle. It should check that C01 and F01 still load as 1000.40000 and 200.60000, that the completion message is unchanged, and that the error log has exactly one entry: code 11 with "Codice: X999" and "Valore: 12x,50".